In the operation screens for port arrival and departure, the bunker supply rows the user enters (on arrival) and the deliveries (on departure) are not kept on the port's bunker record. When the screen is fixed or reopened, those lines are lost, and ROB changes entered on the screen do not reach the port bunkers either. The port's bunkers should hold exactly the supply and delivery lines the user recorded, including account, account code and owner-bunker flag. When the screen reopens, it should show those lines again.

Each arrival/departure view model currently keeps supply rows as PortSupplyViewItem objects in its own collection (PortSupplies, Supply or Supplies). Nothing moves them into PortItem.Bunker or reads them back from it. The ROB setters only update the local robs dictionary and, in one view model, changedRobs. The rows therefore never reach the port's PortBunker, and a reloaded screen starts empty. The supply line type also has no place for Account, AccountCode or IsOwnerBunker, so those fields need adding to it before they can be persisted.

I want a single pair of helpers on PortSupplyViewItem rather than copying the mapping into four view models. Load clears the rows and refills them from each bunker item's lines. Store clears every bunker item's lines and then re-adds each row under bunker[row.BunkerType], stamped with the port index. Arrival uses Supply and departure uses Delivery, so both helpers take a selector for which PortSupply to use. Clearing before writing makes Store a replace, not an append, so fixing twice does not duplicate lines. Both iterate over a ToList copy of bunker.Items. Store relies on the indexer resolving the row's bunker type. What it does for a type the port doesn't hold yet still needs a look.

Load goes at the end of each view model's initialisation. Store runs only after validation passes, just before Result.Ok. The departure FixRecord that simply returned ValidateRecord needs a body for this. ROB setters also write through to the port bunker. A test should check that a load followed by a store reproduces the same lines, that storing twice does not duplicate, that account fields survive, and that an invalid fix leaves the bunker untouched.